Some parts of the code look up localized text with the name aajr and ask whether a key is hidden with a lower-case isHidden. The Localizer class answers neither name, so those callers fail to build. Both should behave exactly like the existing lookups.

The Localizer class already keeps a long row of one-line aliases. text, getProperty, aaqt, aari, aaqn and others all forward to GetString. IsKeyHidden, IsEmpty, IsNoAccess, IsMenuCommandDisabled and others all forward to IsHidden. Callers elsewhere in the project probably use aajr for a text lookup and isHidden for the hidden check, and neither exists today. It is unclear why those names are used. I won't rename every call site. Instead I'll add two more forwarders in the same style next to their siblings, so callers of either name get the same answer as GetString and IsHidden.

C# is case-sensitive, so a static method isHidden can sit beside IsHidden without clashing. I still need to check that the class has no field or property already named isHidden. The new methods carry no logic of their own, so edge cases such as a missing or null key follow whatever GetString and IsHidden already do. A test should check that, for the same keys, including an unknown one, aajr returns exactly what GetString returns and isHidden returns exactly what IsHidden returns.